On the specialization mark-transfer form (frmEDU_ChuyenDiemChuyenNganh), clicking a row in the left exam grid (grvHocPhanThi) replaces the student's transcript grid with a one-row view of that exam record. After that, exporting gives only that record instead of the full transcript. Clicking in the left grid should leave the transcript grid and its export unchanged, so users can browse exams and still export the whole transcript.

Right now grvHocPhanThi_SelectionChanged is wired to grvHocPhanThi.SelectionChanged through a Handles clause. Each selection change rebuilds grvDiem into a one-row grid: component marks, then the attempt-1 and attempt-2 results. That throws away the transcript layout, and cmdExport then writes whatever grvDiem holds. The existing test accepts this. It focuses row 1 and then expects TBCMH1 at row 0 to be 5.5, which is a value from the rebuilt grid.

I plan to remove the Handles clause and leave the method body alone, so selection in the left grid no longer touches grvDiem. Keeping the method is the smaller step. Something else may still call it, which I need to check before deleting it.

The test needs a second subject mark (P3, 6.5) so that a full transcript can be told apart from a single record. After focusing row 1, it should check that grvDiem.Columns("Ten_mon") is still the same colTen_mon object, which shows the columns were not rebuilt. It should then open the exported workbook and look for a cell reading "Môn P3" on any row. GetRow can return nothing for empty rows, so that lookup has to tolerate nulls. The existing check on the cmdPrint_BD_Ky_TL text stays in place.